The main frame exposes members with opaque names: the list of open auxiliary dialogs (`_f1aa3_`), the helper that removes a form from it (`_f24a_`), and the method that brings a circuit's drawing view to the front (`_f24b_`). Every dialog that uses them is hard to read and maintain. They should get descriptive names, with behaviour unchanged.

Every property dialog registers itself in `mainFrame._f1aa3_` in its constructor and removes itself in its FormClosed handler, so the two calls have to stay paired. The main frame enumerates this list to activate an existing dialog for a line or component, and to collect dialogs to close. In this dialog the label control's circuit-view callback is bound to `mainFrame._f24b_`, which brings an existing view of the circuit to the front or opens it. None of these names says what it does, so the comments have to explain them. I'm renaming the list to `minorForms`, `_f24a_` to `RemoveMinorForm` and `_f24b_` to `ShowCircuit`. While I'm in there, `_f1acb_` becomes `FindDrawingViewAtPoint`.

This is a pure rename, so every reference has to move together or the build breaks. That covers the Add/Remove pairs in each dialog, the enumerations and Count checks in the main frame, the delegate bindings, and the comments that mention the old names. The other underscore names stay for now. The compiler catches any missed reference outside the comments. A quick manual check is enough: open and close a dialog, confirm it leaves the list, and confirm that Find brings the circuit view to the front.